The ApplicationFeatureStrings accessor on the mdf_system.dll wrapper always returns null, because its delegate is never bound when the DLL wrapper is created. Callers that try to read the application's feature strings fail or get nothing. The accessor should be bound to the native export like every other one, and the docs should stop describing it as unbound.

The SystemDll constructor binds each export through Get<T>("Name"), for example SystemApplicationVersionSuffix, SystemBranchVersion and SystemBuildId. The systemApplicationFeatureStrings field is never assigned there, so the ApplicationFeatureStrings property returns null. The class and property comments even admit this. This is probably an omission rather than a deliberate choice. I'll add one more Get<SystemApplicationFeatureStrings>("SystemApplicationFeatureStrings") call alongside the others, so the binding follows the same pattern and fails the same way if the export is missing.

Binding lazily in the property getter is the other option. I'd rather not: it would be the only accessor that behaves differently, and a missing export would show up later, at a call site, instead of at load time. I still need to check that the export name matches what mdf_system.dll really exports. The two comments that describe the field as unassigned also need updating. A test should pin down that ApplicationFeatureStrings is non-null after construction.